The 3D polygon fills look flat and wrong under lighting. Their vertices get a colour, but no per-triangle normal is set, so the shading does not follow each face's orientation. The check that decides whether a semi-transparent polygon also needs a separate solid buffer should also read the material's diffuse alpha in the colour form it now uses, a 0–255 byte.

Right now, after filling the vertex buffer, the code sets each vertex's color to the diffuse color and then sorts the triangles with HelpMethodsForPrimitives.SortTriangles. Nothing writes a normal into the vertices. I expect lit rendering to treat them as having no usable normal, so faces do not shade by their orientation. The buffer is a flat triangle list, so I can step i by 3 while i + 2 < iVertexIndex. For each triangle I take the cross product of (v1 − p0) and (v2 − p0) and give that normal to all three vertices. That gives flat shading, which suits a polygon fill, and it avoids building adjacency data for smooth normals. A degenerate triangle gives a zero-length cross product. I only normalize when LengthSquared is above zero, so a zero-length normal stays zero and never turns into NaN. The normals have to be written before the sort. Sorting reorders whole triangles, and the normal then travels with its vertices.

The transparency check compared Diffuse.Alpha < 1. The material the polygon reads through m_d3dMaterial now probably exposes Diffuse as a byte-channel colour, so the test becomes Diffuse.A < 255 to keep the meaning "not fully opaque". I also bring in a PointDouble3D alias so the name resolves to the rendering-definitions type. A test should check three things. A known triangle gets the expected unit normal on all three vertices. A degenerate triangle gets a zero normal. A diffuse alpha of 254 creates m_primitiveDataSolid and 255 does not.